The folder test and the loopback HTTP test in ReleaseSourceTests each spell out the same checks inline: reading the metadata returns "{}" and the download is exactly 10 bytes. The copies can drift apart, so one source kind could quietly lose coverage. Both sources should be checked against a single shared definition of the expected behaviour.

Today FolderSourceReadsMetadataAndDownloadsExactlySize builds a ReleaseSource over the temp folder. It checks that ReadMetadataAsync("release.json") yields the bytes of "{}", downloads "package.nupkg" with a size of 10, and asserts the file at Destination is 10 bytes long. LoopbackHttpSourceReadsMetadataAndDownloadsUnderItsBase repeats those four lines word for word against an http://localhost:{port}/releases base, then awaits the serving task. The only thing that differs is the string passed to the constructor. So I'm pulling the body into a private async helper that takes the base or folder string, and having both tests call it.

I'm keeping the folder test as a [Fact] with the same name so test reports stay stable. It becomes an expression-bodied method that returns the helper's Task. The HTTP test must still await `serving` after the helper finishes, so any listener fault still surfaces. That await only runs after the download completes. A theory with inline data won't work, because the port is only known at runtime. The shared Destination and the Dispose cleanup need no changes.